In a Career game, a raider the player wrecks does not count until something specific destroys it. When the player's shots knock out a raider's bridge and turret and leave it as junk, the player should get the fame that raider is worth. Any fires still burning aboard it should go out, because a junked hulk should not keep burning. At present, reducing a raider to junk by damage alone probably gets neither result. That makes a normal way of beating an encounter feel unrewarded, and it leaves wrecks burning on screen.

The sim mode manager has a protected virtual `OnShipJunked(Ship, int oldAllegiance)`. As far as I can tell, no path in this class ever calls it when a ship turns junk because its parts were destroyed. So whatever the Career manager does in its override (awarding fame, putting out fires) never runs. Junk is PlayerIndex -3, and `ShipMetadata` already raises `PlayerIndexChanged` with the old and new values. I'll hook into that in the constructor. Subscribe on `Sim.Ships.Added`, unsubscribe on `Removed`, and call `OnShipJunked` with `e.OldValue` whenever the new value is -3. Doing it there catches every route to junk, whatever caused it. Patching each damage path separately would miss some. Passing the old value lets the mode check whose ship it was (a raider here is -2). I still need to check that ships present before the handler is attached, if there are any, also get subscribed. I also need to confirm the Career override itself clears fires and adds the reward.

For the test, I'll reuse helpers from other test classes rather than copy them. `CareerHookTests.Jump`/`Resume` and `StartedPartsTests.ShootTheMagazine` become internal. The test starts a Career game from the new-game dialog and jumps to a neighbouring node. It waits for the raider with PlayerIndex -2 and reads its reward from `GetShipFameReward(raider, true)`, asserting the reward is positive so the test means something. Then it resumes the paused game and shoots the magazine so a fire is burning. It calls `OnHit` with each part's full health to destroy the bridge and turret.

The test should pin down that the raider `IsJunk`, that `PlayerFame` rises by exactly the reward, and that `Fires.FireCount` drops to zero. The exact fame amount guards against the reward being paid twice. Finally the test pops the game state so later tests start clean.